When a game starts before the first user/update reply has arrived, the client is still marked offline. The in-game player profile request silently does nothing in that case, so opponents' profile info never loads. The profile should load once the client is online.

Right now LoadingProfileInfo checks GlobalData.isOnLine once at the start and ends the coroutine with yield break if it is false. A game can begin before the first user/update reply sets the online flag. Any profile request made in that window is dropped, and nothing retries it, so the player panel probably stays empty. Instead of bailing out, I'll have the coroutine poll with a WaitForSeconds(1) loop until isOnLine becomes true, then build the WWWForm as before. That is simpler than having every caller retry or queue requests, and it keeps the existing guid and posPl arguments. One edge case: if the client never comes online, the coroutine just keeps waiting, and it probably dies with the MonoBehaviour anyway. I'll update the summary comment to match.

Because a reply can now arrive noticeably later, the GameGUI side records posPl on the player info it adds to _plsInfo. That way a late "posPl;id;reply" callback can probably be matched to the right seat. A test should start a profile load while offline, flip the flag, and check that the callback fires with the correct posPl.